The key column lists a header and its entries as text, but entries can't be appended to the drawn column afterwards. Each new entry should appear as drawn text directly below the previous one, so the on-screen column stays in step with its entries.

KeyColumn holds a list of text sprites and a sprite manager. ToString walks the sprites, printing the header and then each entry's text on its own line. Nothing lets a caller append an entry later and have it drawn in place. I need an internal Add taking a name. It builds a white TextSprite at size 10, centred on offsetX with a top-centre origin, at the current totalHeight, at depth 1.01. It goes into sprites, so ToString picks it up, and into spriteManager, so it is drawn. Then totalHeight advances by 11, one unit more than the text size, so the next entry sits just below.

I'm also adding small static helpers for the layout: a row count of 4 and a box height of 140. Per the comment, that is three boxes a column plus the spacing rows in the 480-unit field. Probably some other code sizes the column from these, and that still needs a look. A test should check that successive Add calls stack 11 apart and that ToString lists the new names after the header, in order.